The local two-player duel cannot be played. Every method on the cloud of shared atom buttons throws "not implemented", so the stage fails as soon as the cloud is enabled, refreshed or clicked. The cloud needs to enable its buttons but keep used ones off. Its labels should switch to plural when the next ender is plural. A click should reach the game controller, and the cloud should close when the duel ends.

Right now SetInteractable, RefreshCloudToMatch, OnCloudButton and OnSpeak on Cloud all throw NotImplementedException with the "Local two-player duel" message. AtomButton already has a Used flag and is gaining a Label and RefreshToMatch, and PersonController is being filled in the same way. So Cloud can rely on those. For interactability, I combine the requested state with !button.Used so an atom already played cannot come back on when a turn re-enables the cloud. Refreshing only needs the plural: the texts have no gendered forms, so isMale is accepted but ignored, and each button's RefreshToMatch picks TextPlural when it is non-empty. A click records the button in OSInputController.Instance.LastSelectedCloudButton and forwards the index to GameBaseController.Instance.OnCloudButton. That keeps game logic out of the cloud. OnSpeak ends the duel, so it disables and hides every button.

Once these methods no longer throw, the System using and the Issue constant have no use, so I drop them. A test should check three things. A used button stays non-interactable after SetInteractable(true). Plural refresh falls back to Text when TextPlural is empty. OnSpeak leaves every cloud button inactive.